Code and data elsewhere still refer to this product rounding enum by older member names such as _Nenhum, _5cents, _10cents, _50cents, _9090, _9999 and _0100. Those names no longer resolve. They need to work again and map to the current values with the right display descriptions, so existing callers and stored names keep working.

The rounding enum in the ProdutoEnumerators namespace currently defines only the descriptive members: None, CincoCentavos, DezCentavos, CinquentaCentavos, NoventaCentavos, NoventaNoveCentavos and UmReal. Anything that names the older identifiers fails. That includes code that compiles against them and Enum.Parse on persisted strings. Renaming the current members back would break newer callers. So I'll add aliases that point at the existing members: _Nenhum = None, _5cents = CincoCentavos, and so on. I'll give each one a System.ComponentModel.Description with the display text ("", "0,05", "0,10", "0,50", "0,90", "0,99", "1,00"). The same pattern is being applied to many other enums in the project.

Because the aliases share values with the real members, ToString on a value may return either name. Any description lookup by value probably needs a check to confirm it still picks the intended attribute. A test should parse each old name and assert that it equals the matching current member. It should also assert that the description resolves as expected.